When one running copy tells its peers to BOOST, the copies that receive it ignore the message, so their read interval never changes. A received BOOST with a number of seconds should set the read interval, so one copy can speed up the others.

Right now the program subscribes the peer manager's comment event, printing relayed comments, but nothing handles incoming directives. A BOOST that reaches a copy over the peer link is dropped and the thread manager's Duration stays where it was. I want a small internal static method that takes the manager, the command and its arguments. It accepts only "BOOST" and reports anything else as not taken. It sets Duration from the first argument, parsed with the invariant culture so a value like "1.5" reads the same on every locale. I wire it to OnReceiveDirective next to the comment handler. Keeping it as a standalone method rather than a lambda inside the setup code lets a test drive it directly. That probably needs the test assembly to see internals, which I should check.

The test joins a fresh peer to the listening copy on `port` and routes that peer's directives into the helper. It then waits up to 3000 ms for Duration to reach 60 seconds. That relies on the listening fixture sending a BOOST of 60 when a session starts, which I still need to confirm. The test should also check two more things. An unknown command such as HELLO returns false. The joining peer's "p2p:recv:other" status stays "0", which shows the BOOST arrived as a directive and not as something unrecognised. It then shuts the peer down cleanly.